In the options panel, pressing Back discards pending changes to volumes, language, screen mode, shadows and vertical sync, but not to antialiasing, advanced lighting or motion blur. If a player changes those, presses Back and reopens options, the switches still show the discarded values. A later Apply then puts them into force. Back should restore all four (the antialiasing level, its preset, lighting and motion blur) to what was in force when options were opened, just like the other settings, so that leaving without applying truly changes nothing.

Today `Show` remembers only the language, because the language switch takes effect at once. `DropChanges` resets the rest from values that `GraphicsSettings` exposes as already in force: `IsFullScreen`, `CurrShadowResolution` and `VSync`. Antialiasing, advanced lighting and motion blur are never written back. The problem is that `GraphicsSettings` keeps no separate applied copy of these. `CurrAntiAliasing`, `AdvancedLighting` and `MotionBlur` hold the pending values, which the switches write into directly. So there is nothing in force to read back at drop time.

One option is to give `GraphicsSettings` its own applied state for these settings. That is more invasive. A simpler way uses the fact that, while options are closed, the pending values are the ones in force. So I snapshot them in `Show`, next to the language, and write them back in `DropChanges` through `WriteAntiAliasing`, `WriteAdvancedLighting` and `WriteMotionBlur`. The FXAA preset needs its own snapshot and its own `WriteAntiAliasing` call. Restoring the int level alone probably would not bring back the preset that the post-processing profile ends up with. `GraphicsSettings` has no public getter for the preset, so I need to add `CurrAntiAliasingPreset` there. Because `Show` runs on every opening, the snapshot is refreshed after each Apply, and an applied change is not rolled back by a later Back.

The test applies a level with two `Right` presses, then reopens options. It makes one more `Right` and switches lighting and blur on, then presses Back. On reopening, the antialiasing text should read "x4" and both toggles should be off. A final Apply should leave the profile's FXAA preset at Default, motion blur disabled, and `AdvancedLighting` false. This checks both what the switches show and what Apply puts into force.